The DSM web service client proxy has no way to call the server's WSAuthenticate operation. Callers can reach many other operations through the proxy class, but not this one. They cannot check whether a component that needs authentication accepts a given set of authentication data, and they cannot get back the string result and the authorized flag the service returns. WSAuthenticate should be callable like the other operations: synchronously, through the Begin/End pair, and through the event-based async form. It should send the same request elements the service expects and return both response values.

Today the DSMWebServiceAPIService partial class wraps each SOAP operation in the same shape. There is a synchronous method carrying a SoapDocumentMethodAttribute with the r11 namespace, literal use and wrapped style. Beside it sit a Begin/End pair over BeginInvoke/EndInvoke, two Async overloads (one without userState that forwards Nothing), and a private On…OperationCompleted handler. That handler raises the public Completed event only when someone has subscribed. WSAuthenticate has none of these members, so the operation is simply unreachable from client code. The fix is to add the missing wrapper set at the end of the class, in the same style.

The one thing that makes this operation different is its output shape. The service returns a string, WSAuthenticateReturn, and also a Boolean, bAuthorized, that is purely an output. I will expose bAuthorized as a ByRef parameter on the synchronous method and on EndWSAuthenticate, and leave it out of the request object array. The request then carries only sessionId, manager, compRequiresAuthentication and authenticationData, in that order. On the way back, results(0) is the return string and results(1) is the flag.

I considered two alternatives. Passing bAuthorized into Invoke would add a spurious element to the request. Wrapping both values in a new result type would break the pattern every other method follows. So I am not doing either. BeginWSAuthenticate does not take the ByRef flag, because it has nothing to fill until EndWSAuthenticate runs.

On attributes, sessionId, manager and authenticationData get XmlElementAttribute with IsNullable true, so a Nothing argument goes out as an explicit nil element instead of being dropped. compRequiresAuthentication gets no such attribute. It is probably a value type or enum, like WSOSIMDEPLOY elsewhere, and there IsNullable makes no sense. That matches the direction of the nearby GetManagerDateTime and ActivateOSInstallation signatures. The return value is named WSAuthenticateReturn and marked nullable, so a nil response yields Nothing rather than an error.

The async path depends on members this class does not yet declare for this operation. It needs a WSAuthenticateOperationCompleted field of type SendOrPostCallback, a WSAuthenticateCompleted event with its handler delegate, and a WSAuthenticateCompletedEventArgs class built from the results array. Those args should expose Result and bAuthorized from slots 0 and 1, and call RaiseExceptionIfNecessary before reading them. I need to check whether those declarations already live in another part of the partial class or still have to be written. CompRequiresAuthentication and AuthenticationData must also exist as serializable types in the r11 namespace.

Tests should check four things. First, the outgoing envelope contains exactly the four request elements in parameter order, with no bAuthorized element. Second, a response with WSAuthenticateReturn and bAuthorized maps to the return value and the ByRef flag in both the synchronous and Begin/End paths. Third, WSAuthenticateAsync raises WSAuthenticateCompleted with the caller's userState and the same two values. Fourth, with no subscriber attached, completion raises nothing and does not fail.